When YaPB isn't in the registry and the user answers No to "Do you want to show directory youself ?", the program doesn't stop cleanly. It should exit with code 1 right after that message. The start tests should cover this answer as well as Yes.

In the program's start code, answering No leaves both Main.botPath and the local botPath null. The code then calls botPath.ToString() on the null, which probably throws instead of ending the run. I'm adding a check before "here we are": if both are null, Environment.Exit(1). I could try to carry on without a folder, but there is nothing to edit, so exiting with the same code 1 that the wrong-directory path uses seems right.

For the test, the child entry Child.Main currently hardwires DialogResult.Yes into Ui.Run. I'm making it parse args[1] into a DialogResult with Enum.Parse, and updating its summary to match. StartTests.Start then gets an answer parameter that defaults to "Yes", so the existing tests pass "Yes" unchanged. The new test answers No and expects exit code 1. It also expects the output to be exactly the question line, which pins down that nothing else runs after the answer.